The activity data container in the Activity model still builds its user, pauses, laps, segment passes and sensors sections from the older routing-model types, taken from the SydenorMP routing namespace. The Activity model should describe uploaded activities with its own upload-format types. That way the activity payload no longer depends on the multiplayer routing model, and its nested sections match the upload data the rest of the Activity code works with.

Right now the data container imports Sydenor.Backend.SydenorMP.Model.Routing. It types User as ActivityUserData, Pauses as a list of ActivityPauseData, Laps as a list of ActivityLapData, SegmentsPasses as a list of ActivitySegmentsPassesData, and SensorsData as ActivitySensorsData. The Activity model namespace depends on the multiplayer routing model only for these nested shapes. I want to switch them to the Upload types in Sydenor.Backend.Activity.Model.Upload: ActivityUserUploadData, ActivityPausesUploadData, ActivityLapUploadData, ActivitySegmentsPassesUploadData and ActivitySensorsUploadData. The alternative is to keep the routing types and map them at the edges. That would leave the cross-namespace coupling in place and duplicate the conversion, so changing the property types directly is cleaner.

The JSON property names stay as they are. SegmentsPasses still has no name attribute, so it keeps the serializer's default naming. The wire shape therefore depends on the new types' fields matching the old ones, and I still need to confirm that. Any code that reads these properties, probably the adapter that works on the common fields and anything that fills Pauses or Laps, has to move to the new types too. A test should round-trip a populated container through serialization and check that the user, pauses, laps, segment passes and sensors sections come out with the same keys as before, including the unnamed segments-passes property.